If a SadpDetection is started and then dropped without being stopped while a newer instance has since started detecting, the older one's finalizer shuts down the shared native session under the newer one. Detection that is still wanted must keep running regardless of garbage collection.

Today the finalizer of SadpDetection clears its callback and calls StopDetecting whenever its own started flag is set. An instance that was started and never stopped keeps that flag true. So when it is collected, it stops the shared SadpWrapper even though a later instance started the session since and is relying on it. Checking SadpWrapper.Running would not help, because that flag is shared and still true. Instead, I number every start with a static counter, and each instance remembers its own number. The finalizer then stops the session only if its number is still the latest.

The test cannot wait for a real collection, since Mono's conservative stack scan makes the timing unreliable. So it invokes Finalize on the earlier instance through reflection and then calls GC.SuppressFinalize so it does not run a second time. It asserts SadpWrapper.Running and then stops the later detection to clean up.